The bank account page hard-codes the "Reimbursement account" link label in English. Other account labels in the app are moving to CMS-managed text. This one should come from the CMS too, so content editors can rename or localise it without an app release.

Right now the page sets its title from AppText.Profile.SubTitleBankAccount and builds two Link rows. The first row uses the literal "Reimbursement account", bound to ViewModel.BankAccount, and navigates to VIEW_REIMBURSEMENT_DETAILS_PAGE. Because that label is baked in, it can drift from the wording the CMS uses elsewhere in the RegularBenefitAccounts section. The bank account editing fields are also being switched to CMS.GetValue keys in that section. I'll read the label with CMS.GetValue("RegularBenefitAccounts", "ReimbursementAccountName") and leave the binding and navigation exactly as they are.

I'm choosing the CMS over a static AppText resource because editors own these account names, and the rest of the section reads them that way. "Benefit accounts" stays hard-coded for now. The CMS entry needs a look to confirm that key exists, and I should check how CMS.GetValue behaves when the key is missing so the link never renders blank. A test should confirm the link text matches the CMS value and that tapping it still pushes the reimbursement details page.